The text console that drives the game headlessly lets a typed "call" line reach any method on any component, manager or hidden screen. A scripted session can therefore grant coins, start locked levels or reload screens, things a player could never do by tapping. Typed lines should be limited to what a tap can do. Buttons should be pressable by name. A line that cannot run should be reported and skipped rather than crash the session. The character, costume and achievement tests still have to do their setup, and they should keep passing.

Today `Commands.Run` splits a line on spaces and hands "call" straight to `Call`, which finds a component by type or object name and invokes the method. Nothing checks whether that method sits on a visible screen or modal, or whether it is public. Nothing catches exceptions either, so a bad line such as "wait x" throws out of the session. The character tests lean on this freedom throughout. They call `LevelManager.StartLevel 2`, `GameManager.AddCoins 140` and `AchievementManager.UpdateAchievementProgressByID WOTD 3`, and they reload the map through "call LevelSelectScreen.LoadScreen". In the wardrobe they also reach into private fields and fire `onClick.Invoke()` on a cell's button.

I want "call" to refuse anything a player could not tap. That covers methods that are not public, screens that are not shown, and methods on managers, which should allow only reading a property. Refused and malformed lines get a message and the run continues, so everything goes inside a try that writes "bad line: …". I also want a "press" command that taps a button by object name. Then tests stop invoking `onClick` by hand, and that way a press goes through whatever a real tap would.

Once calls are fenced in like this, every setup step in these tests that is not a tap breaks. I could leave an escape hatch in the console, a privileged "call" for tests, but that defeats the point: the console would again be able to do what a player cannot. The tests are C# and run in the same process, so the honest fix is to do setup directly. That means `LevelManager.Instance.StartLevel(2)`, `GameManager.Instance.AddCoins(140)`, `AchievementManager.Instance.UpdateAchievementProgressByID("UH", 5)` and `UIManager.Instance.LevelSelectScreen.LoadScreen()`, with a `game.Run("wait …")` after them so the engine still advances. `LoginWithFacebookModal.OpenSelf(true)` also moves to a direct call, while closing that modal stays a typed line. Steps a player really takes stay as console lines: opening the coin store, the other tab, `InitiatePurchase`, and closing modals. The `Skip` and `PassLevel2` helpers change in the same way. The store tests need the same treatment, with `PowerUpManager.BuyPowerUp(PowerUpType.Hint, 1)` and pressing `cancelSwapButton` and `confirmSwapButton` by name.

The wardrobe cells are the awkward edge case. They are pooled and their object names carry spaces, for example "CostumeListItem 2". The console splits on spaces, so "press CostumeListItem 2" would be read as a press of the wrong name. I look the cell up the same way as now, by its `costumeItem` data, then press its `name` with spaces replaced by underscores. "press" has to treat an underscore as a space when it matches names, and that needs a check in `Press`. Reading private fields to find the cell is still fine, because it only locates the cell and does not drive the game.

Beyond this, `Show` should print the grid whenever the current screen is `InGameScreen` rather than when `GameManager.IsInGame` is set, so the grid still shows under a tutorial box. I am also extending `Grid` to list special tiles, buddy eggs and the Hangman tray, which helps scripted play.

In this class the existing assertions should keep holding unchanged. The Crown tooltip should still read "Pass Level 45.", pressing the Scarf should still make it the current costume, and the locked Top Hat button should still be non-interactable. A new test elsewhere should pin down the refusals by their messages: not public, not shown, and not on the UI, with the note that on a manager only a property is read. It should also confirm that a bad line is logged and the session keeps going to the lines after it.